An interface Property that has no default value does not survive a document round trip. When the XML reader meets a Property element with no value attribute, it still tries to convert the missing string into a value. The writer always emits a value attribute, even when the default is null. Properties such as a Double or String with no initial value should read and write cleanly and compile into the application with the type's natural default: 0.0 and null. The end-to-end compile test should also cover text resources declared in a written document.

On the read side, the Property parser takes the value attribute and hands it straight to ValueObjectFromString together with the type name, then stores the result in DefaultValue. When the attribute is absent, attr is null, and that conversion has no sensible input. Depending on the type it either fails or invents a value. On the write side, writeValueAsAttribute("value", …) is called unconditionally with ptd.DefaultValue. So a null default is still written as some value attribute, which then reads back as something other than "no default."

The fix I prefer treats absence as null in both directions. The reader only converts when attr is non-null and otherwise leaves DefaultValue null. The writer only writes the attribute when DefaultValue is non-null. I could instead make ValueObjectFromString or writeValueAsAttribute null-tolerant internally. But those helpers are probably shared with other elements where a missing value may mean something else, so guarding at the Property call sites keeps the change narrow. The code generator then presumably emits no initializer for a null default, which leaves the CLR default. That still needs a look when I run the test.

The existing compile-into-application test is the right place to pin this down. I add a Double property Speed and a String property Label with no value attribute next to Count. I assert that Speed reads 0.0 and Label reads null on the compiled application, while Count still reads 3. Since the test already exercises a written document end to end, I also add a TextResource named Greeting backed by a greeting.txt file written into the test directory. I check that the generated Sample.GreetingResource type, when instantiated, exposes "Hello" as its Text. The test name is updated to mention resources.